The test run does not exit on its own after the tests finish, because the test host stays alive while the Python web stub server it launches is still running. The stub's output is not needed. The runner should finish cleanly once the tests are done.

Right now `EnsureStarted` launches `python3 server.py 8765` with stdout and stderr redirected. It attaches empty `OutputDataReceived`/`ErrorDataReceived` handlers and calls `BeginOutputReadLine`/`BeginErrorReadLine`, so the process keeps reading from pipes that belong to a child that never exits. Those pending async reads are probably what holds the test host open. The `ProcessExit` kill handler may then never get its turn, so the server's pipes are the likely cause of the hang.

I don't want the log at all, so I'll stop redirecting. Letting the child inherit our stdout isn't what I want either, since it would write into the test output. Instead I'll start it through `sh -c 'exec python3 "$0" 8765 > /dev/null 2>&1'` and pass the script path as `$0`. With `exec`, the Python process replaces the shell, so `_server` is still the server itself and `_server.Kill()` still reaches it. Passing the path as an argument does not avoid quoting trouble if it contains spaces, since it is appended to the argument string unquoted. The `isListening` polling loop stays as it is. The check that matters is that the test run terminates by itself, and that port 8765 is free afterwards.